The partial file of the bill service that holds the table-availability check does not fit with the rest of the class. It declares the constructor, base class and interface again. It carries its own copy of the campaign-list method. It compares against an enum name that does not match the `AdisyonDurum` enum used across the persistence services. It also exposes the table check as a public method, though it is only an internal helper. I want this part to compile cleanly next to the other parts, with the table check behaving exactly as it does now and no longer public.

Right now this partial of `AdisyonServisi` carries the full declaration: the primary constructor over `RestoranDbContext` and `IHttpContextAccessor`, the `MellanexService<...>` base and `IAdisyonServisi`. It also holds `KampanyalariGetirAsync`, which builds the campaign list for an open bill. Then comes `MasaKullanimDogrulaAsync`. That method returns null when a table is usable, or a status code and message when it is not. One of its checks looks for an open, non-deleted bill assigned to the table, skipping the bill passed in `haricAdisyonId`. That check compares against `AdisyonDurumu.Acik`. The other services use `AdisyonDurum` from `Mellanex.Restoran.Domain.Enums` (for example `AdisyonDurum.Odendi` and `AdisyonDurum.Acik` in the report code). So this reference is probably the mismatch that keeps the file from building.

The base type and constructor are probably declared in another part of the class. Repeating them here is at best redundant and at worst conflicting, so I will reduce this part to a bare `public partial class AdisyonServisi`. `KampanyalariGetirAsync` also goes from this file. It still needs a look whether another part already implements it for `IAdisyonServisi`. If none does, the interface member has to be satisfied elsewhere before this builds. With that method gone, the `Projections` using is no longer needed here.

For the enum, I import `Mellanex.Restoran.Domain.Enums` and use `AdisyonDurum.Acik`. I could instead add an alias or keep a second enum name alive, but that would split one status concept across two names. Aligning with the enum the rest of the code already uses is the cleaner fix.

The table check becomes `private` and is renamed `MasaUygunlugunuDogrulaAsync`. Its tuple elements change from `Durum`/`Mesaj` to `Statu`/`Neden`. The name `Durum` collides visually with the bill status field, and the method is only meant for the service itself. The checks, their order and their messages stay the same. Every caller has to move to the new name and element names. Any caller outside the class, such as a controller or another service, will stop compiling. Those uses need to be found and routed through a public service method instead.

Tests should pin down the documented order: a missing `masaId` yields BadRequest before any database query. A table with an open, non-deleted bill yields Conflict with "Seçilen masada açık adisyon var.". The same table is accepted when the only open bill on it is the one passed as `haricAdisyonId`. Bills that are deleted, or whose status is not `Acik`, must not block the table. A free table must return null.